After logging in with Facebook, the game fetches the player's first name but never their profile picture. The player's avatar should come from their Facebook profile, so the settings screen and other player-facing UI can show the player's real face alongside their name.

In FBGraph, the call that reads the player asks the Graph API for /me and, when there is no error and the result has "first_name", stores it in GameStateManager.Username. Nothing asks for the picture, so there is nothing to show as the player's image. I want a second, separate FB.API request for /me/picture with type=square and a 128 by 128 size. Its callback sets GameStateManager.UserTexture only when there is no error and result.Texture is not null. The two requests are independent, so a failed picture fetch leaves the username alone, and a missing texture leaves the previous value unchanged.

GameStateManager needs a UserTexture property if it doesn't have one. The UI that shows the player, probably UIDetailSetting, still needs a look to see where it reads that texture. The class summary should mention the picture. A test should log in and open Setting. It should check that PlayerName shows "Ann" and, ideally, that the player's texture has been set.